The discount control's calculation code keeps a local `vatAmount` that is declared up front, assigned once, and then only copied into `discount.VATAmount`. This is clutter from a wider cleanup of unused or redundant locals. It should go, and the discount's VAT behaviour must stay exactly as it is.

In the discount calculation, `vatAmount` is declared with `default` before the `cmbDiscVAT.SelectedItem != null` check. Inside that branch it is set to `netAmount * ((decimal)vat / 100)` and immediately assigned to `discount.VATAmount`. As far as this method goes, nothing else reads it. The early declaration suggests a value is needed outside the branch, but none is. I plan to assign the product straight to `discount.VATAmount` and drop the local. The other option, moving the declaration into the branch, keeps a name that adds nothing. The same tidy-up of single-use locals is happening in the item control, the forms and the validation code.

The behaviour has to stay put. With no VAT rate selected, `discount.VAT` and `discount.VATAmount` keep their previous values. The VAT amount stays unrounded while the net amount is rounded for display. A test should pin both: 9.26 at 19 still gives 1.7594, and a null selection leaves the earlier VAT fields untouched.